The product master screen reaches the shared framework (permissions, main connection, title and category labels, settings-file path, start parameters, menu and logging helpers) through its own wrapper and its own base form. Other master screens use different wrappers again. That makes the screens inconsistent and harder to maintain together. The product master screen should inherit the common base form and use the shared framework modules directly, the same way the other master screens are being aligned. Its visible behaviour should stay the same: permissions, labels, saved window state and start-up view.

Today ProductMasterForm inherits BaseEntryForm and reads every framework value through AppFramework. That covers the four permission checks (FK01_Kengen_CanSyokai, CanAdd, CanEdit and CanDelete with -1), gcnnMain for the data objects, the KIKAKU title, the HIN_BNR1–6 and HIN_KBN1–5 captions, gstrPgID and FK01_UpdateActivePG, gstrMyPgIniFullPath for every Com05_IniGet and Com05_IniSet call, gstrAddParam, FK01_SetTitleMenu, FK01_OpenPg and FK01_WriteOpeLog. The start-up business-unit check compares gunyKNSK_INIT_JIGYOU against FkDefinitions.genmKnskInitJigyou.LoginJigyou. The customer, warehouse and staff screens do the same job through AppGlobals, AppContext, ComboBoxHelper and SettlementDefinitions, and each has its own base form. Nothing is wrong at run time. The problem is that every screen has its own route to one and the same framework.

The fix is to make every screen use the one route they all share underneath. For this form that means inheriting FRM_COM01_001. Framework members get qualified with FK01, and the enum comes from FKDef. I could keep AppFramework as a thin alias that forwards to FK01, and that would be the smaller edit. But it keeps a per-form indirection that has already drifted apart across screens, so I am removing the alias from call sites rather than wrapping it again. Because the screens are being aligned together, every master form should reach the module under the same name.

The substitution is mechanical, so the main risk lies in what BaseEntryForm gave that FRM_COM01_001 may not give. I need to check that every inherited member this form uses still resolves: overridden events, protected fields, and helpers like FK04_GetComboSelectIndex. That helper is called unqualified here, and the warehouse form now calls it as FK04.FK04_GetComboSelectIndex. If the old base supplied it, I will have to qualify it as well. The form is a Partial class, so the Inherits clause must agree with the designer half and any other partial file. The code behind titleMenu and the form's Load and Closing handlers should also get a look, to confirm the handler signatures line up with the new base.

Some lines only change their qualifier but are sensitive. The header text on spdMaster column 5 depends on SetSpdDefine having run first, and that order does not change. The ini restore still reads WindowState first, then width, height, top and left. A non-numeric value still makes CInt throw into the Catch, and the close path still writes all six keys. The gstrAddParam.Length > 2 guard still decides whether index 2 opens the individual panel ahead of the saved SyokiGamen view. The placeholder fallback for blank HIN_KBN captions keeps using Trim.

Beyond this file, any other screen still on AppFramework, AppGlobals or AppContext has to move the same way. Once nothing references those wrappers or the old base forms, they can probably go, but I will search the project before deleting anything. The list-format filename constant on the warehouse screen changes too, so that file's name needs to match what actually ships.

A test should pin down that the form compiles against the new base and that the four permission flags come out as they did before for a given user. The title and the category labels should show the configured names, with the placeholder when a name is blank. A restart should restore the saved size, position and initial view, and a third start parameter should still open the individual view. With LoginJigyou configured, the list business-unit combo should still be set at start-up.